Several physics lessons show controls that belong only to their App step before that step is reached. Examples are the choose buttons, the point and switch pickers, the fire and stopwatch buttons, and LeBalance's conclusion text jielun. These controls are visible, and can be pressed, as soon as the lesson opens and again in its concept step. Pressing one early runs App logic out of order. The code reveals these controls itself once the App step begins, so until then they should stay hidden in every affected lesson. A regression test should cover this across the affected lessons.

The host keeps a Menus table that holds a lesson's controls hidden until the code shows them. A menu entry is written as "menu:control,control", and an entry with no controls is a single control that the code shows itself. Today that list of bare entries is small. It has the ohm lessons' switch and rheostat buttons, LeBalance's menu buttons btn_ChoosePoint and btn_chooseAdd, and the hint tishi. The App-only buttons of the other lessons are not listed, for example GravityController's btn_choose, Archimedes' btn_first and btn_last, Boiling's btn_dianhuo and btn_biao, and Parallel's choosePoint and chooseSithch. Nothing hides them, so they sit active from the moment the scene loads.

The fix I'd pick is the mechanism that already exists. I append each App-only control as a bare entry to its lesson's Menus string, and add new entries for lessons that have none yet. Special-casing each controller, or hiding these controls from the lesson's own code, would work against the pattern the table already sets. I also rewrite the comment so it describes this wider group, and I add jielun to LeBalance next to tishi. The field names are used as they are, including odd spellings such as btn_chosse, chooseSithch and btn_chossePos, because the lookup reflects on the exact field name. I still need to check that each controller really shows these controls at its App step, so that hiding them does not leave one hidden for good.

The test should be a theory over each scene and its space-separated control names. For each case it opens the lesson with AppLesson.Open(scene, 5), reads every named field by reflection, and asserts that none is activeInHierarchy. It then clicks ConceptBtn and asserts the same thing again. Finally it checks that AppLesson.Errors is empty, so a wrong field name or a failed hide shows up as a failure and is not skipped silently.